The test checking that a form post answered with a bare "Content-Disposition: attachment" header is saved under the file name taken from the URL stands apart from every other test in the class. It runs its own raw TCP listener as a plain-HTTP proxy, swaps WebRequest.DefaultWebProxy by hand, parses the request bytes itself, and posts to an http URL. That makes it fragile and unlike its neighbours. It should run through the shared loopback service peer over https like the other download tests, and check the same outcome as before.

Today the ServicePeer fixture answers FileReply downloads with a Content-Disposition of "attachment; filename=" followed by FileName in quotes. It has no way to send a disposition type on its own. If FileName were null, it would send an empty quoted filename. That is probably why FormPost_FileReplyWithADispositionTypeOnly_IsNamedAfterTheUrl avoids the peer. Instead it starts a TcpListener on loopback, points DefaultWebProxy at it, and reads the stream until it sees the closing multipart boundary "--\r\n". It writes back a handwritten HTTP/1.0 response with "Content-Disposition: attachment" and the body "PK", then restores the proxy in a finally block. The loop that reads the request and the hand-restored global proxy are both places where the test can hang or leak state into other tests. It also tests over plain http, which is not how the other service tests run.

My fix is to let the peer treat a null FileName as "no filename parameter". In that case it sends just "attachment", and otherwise it keeps the header it sends now. I could have added a separate property for the raw header value. But making null mean "no name" is the smallest change, and it reads naturally. I will note this in the class summary, so that "named FileName, if set" says what the peer does.

The test then becomes a few lines. It sets _peer.FileName to null and _peer.FileReply to the bytes 80 and 75 (the same "PK" body). It posts a form with the pn field to an https service URL whose last path segment is a fresh GUID plus ".zip". Then it asserts that the response is that name joined to the temp path. The content type changes from application/zip to the peer's application/octet-stream. That should not matter, because the naming rule under test depends on the disposition, not the type. It is still worth confirming that the WWWForm download path does not branch on content type.

One thing to watch: this test now leaves FileName null on the shared peer. The other tests probably each get a fresh peer or set FileName themselves, but I need to check how _peer is created before relying on that. The test must still pin down that when the header has no filename, the saved file path comes from the URL's last segment inside the temp directory.